The free-life countdown label should always show its real localized text, with the remaining time, in whatever language the player picked in settings (English or Persian). Showing the raw text key or ignoring the saved language makes the countdown unreadable.

The free-life label probably either leaves the "FreeLifeDesc" key unresolved or builds its text before the language saved in settings is applied. Other tests already compare against the literal keys "CSSucceed" and "CSFailed", which suggests lookups hand back the key itself. Once real localization is in force, those tests have to compare against Skill.Framework.Localization.GetText of the key instead, so they stay correct in either state. Code that reads the saved language still needs a look, to confirm it is loaded from Global.DefaultSettingsKey before the first scene builds.

The test should cover both languages. It writes "Language=" plus the enum value into PlayerPrefs and then builds the first scene. It sets no lives and a next free life ten minutes away, then runs about 1.5 seconds. It checks that Localization.SelectedLanguage matches the saved language and that "FreeLifeDesc" is absent from the label. It also checks that the label contains the first six characters of Format.Time(9 * 60). Matching only that prefix keeps the assertion steady while seconds tick.